In the player harness, a quest battle starts but cannot be played through by hand or from a script. The battle scene lacks the backstage's four card touch areas and the overlay cameras the battle expects. The console's "tap" command only reaches visible 2D display objects, so board cells (3D objects) and TouchScript touch areas cannot be touched. I want a whole quest battle, from home to its result screen and back, to be playable with console commands, in the same way a finger plays it. The automated quest-battle tests need this.

Right now the "BattleMain" scene registration builds the front 2D camera with Overlay2DCamera(FRONT_2D_CAMERA, null) and attaches no component to it. It then adds the CameraWork rig, the TouchScript fullscreen layer, the chat and menu hit areas, and finally the Battle object with BattleMain. No backstage objects exist, and there is no camera for overlay particles. In the console loop, "tap" calls Stage.Tap(arg) and reports "no visible object" if that returns null. So anything that is not a 2D display object can never be hit.

The battle probably finds its backstage slots and cameras by name or by component. In the real scene those come from the scene file, so I build them in code. I attach the global Overlay2DCamera component to the front camera (I need the global:: prefix because a helper method has the same name). I add a 3D "OverlayParticlesCamera" that carries OverlayParticlesCamera. Then I create four "BackStagePiece" + i objects. Each gets the long-press, meta, pan and tap gestures and a PieceOnBackstageInteraction. Slot i must show bench card i. The index is a private field on PieceInteraction that the scene file would normally serialize, so I set it by reflection. I prefer this to adding a public setter to game code just for the harness. I still need to check that the field is really named "index" and is an instance, non-public field, because the call fails when the BattleMain scene is built if it is not.

For board cells, "tap" falls back to the 3D path when Stage.Tap misses. It finds the object, projects its position with Camera.main.WorldToScreenPoint, and simulates a Began touch there. This matches how the game reads board input, through Camera.main's ray. I look the object up before calling Stage.Tap, but a 2D hit still wins. The 3D path runs only when there is a target and Camera.main is not null; otherwise the old message is printed. I still need to confirm that a single Began phase is enough for the cell handler, and that the simulated touch is picked up within the Frame() call that follows.

The backstage touch areas are TouchScript gestures, not screen objects, so a screen tap may not reach them. A separate "touch" command calls TouchScript.TouchManager.Tap on the named object, or reports "no object named" if it is missing. The help text for unknown commands lists the new command.

A test should play a full quest battle from home. Each player turn should be a touch on a backstage card plus a tap on a legal cell, with the computer answering each time. The battle should reach its end state, and the result screen's button should lead back home. The test should also fail if several touches in a row produce no move.